Timed behaviour in the test engine host runs one frame ahead of Unity. Delayed actions, such as coroutine waits and scheduled toggles, fire on the frame where their time is reached, not on the frame after. Scenes with flickering lights, blinking objects or cycling colours then switch state too early. The host should follow Unity's frame timing so that the scene tests reflect what players actually see.

Today the light test expects `shape` to be inactive after 12 frames of 0.02 s, and at that point the UV scroll reads an offset of 0.52. The sided-light loop advances exactly 4 frames of 0.0625 s per tick from the first tick on. Those numbers follow the host's current timing, where a timed wait ends as soon as its elapsed time is reached. Once the host is brought in line with Unity, each delayed transition probably lands one frame later. Continuous per-frame motion such as the texture scroll is not delayed. So the test has to run 13 frames before `shape` goes inactive, and the offset, still advancing every frame, then reads 0.56. In the cycling loop only the first tick needs one extra frame (5 instead of 4) to get back in phase. After that the 4-frame period is unchanged.

I would rather fix the host than retune the scripts' delays. The scripts encode the intended durations, and the other scene tests (theme colours, fog blinking, scenery motion) need the same one-step shift. That points to a shared timing cause rather than per-script values. The risky edge is float accumulation of 0.02 and 0.0625 steps landing near a wait boundary. The tests should pin the exact frame where each state flips, not just "eventually", so an off-by-one in either direction is caught.